In the register event controller, the local variable that holds the person's CPF is called registrationId. It holds a CPF. It is filled from People.Cpf or an employee's Cpf, and it is checked and then assigned to Register.Cpf. The misleading name makes the lookup-and-fallback block harder to read, and it invites confusion with the event's own identifiers. The variable should be named for what it holds. Behaviour must not change: the same lookup order, the same validation, and the same ApiError outcome.

The code first tries to read a CPF from peopleRepository.GetByIdAsync using the event's PersonId. Any exception there is treated as null. If the value is null or not positive, it falls back to employeeService.GetEmployeeAsync and takes the first non-null employee whose Cpf is greater than zero. If it still has nothing usable, the event is marked ApiError with the message "O CPF da pessoa é inválido!". Otherwise the value goes into Register.Cpf. All of this passes through a long? named registrationId. Nothing about it is a registration id, and the event already carries DeviceEventId and PersonId, so a reader can easily mistake which value is which.

I'll rename the variable to cpf in every place it appears: the declaration, the local lookup assignment, both catch blocks, the two validity checks, the employee fallback assignment and the Register initializer. The type stays long?. The null and <= 0 checks stay the same. The comments already talk about CPF, so they can stay as they are. Renaming is better than changing how the value is computed, because this task is about clarity only. I'll avoid anything that could change which source wins or how exceptions are swallowed. The variable is local, so nothing outside this method depends on its name. A similar naming cleanup is worth doing in the employee load manager, where a list of pending loads is named in the singular.

There is no new behaviour to test. Existing tests around this controller should pass unchanged. It's worth checking that they still cover three cases: the local hit, the employee fallback after a missing or throwing local lookup, and the ApiError path when both sources give no positive CPF.